The batching loop in ZoominStringSet names its current batch `crr`, which doesn't say what it holds and is hard to read. I want clearer local names across the model classes so the code is easier to maintain. Behaviour must stay exactly the same.

The method walks this.Strings and keeps a running ZoominStringSet in a local called `crr`. It starts a new set when that local is null or when its Strings.Count has reached `count`, adds it to `sets`, and calls AddString for each email. The comment describes the outcome: 5 strings with count 2 give batches of 2, 2 and 1, and an empty input gives an empty list. The only problem is the cryptic name. I'm renaming it to `batch` because the comment already talks about batches, which makes the condition read naturally. I'm not restructuring anything, for example chunking with LINQ, because the aim is readability with identical behaviour.

The same cleanup applies in the filter list class. There, `sb` names a filtered list rather than a StringBuilder, and `list` names a single filter. A test should pin the batching examples from the comment, 5 strings with count 2 and an empty set, so I can confirm the rename changes nothing.